The tests for the report-property and phase components only drive their inputs with hand-typed strings. The "Object Property" picker, which writes the encoded "PROFILE; string; ReportProperty" name, and the "Phase Catalog" picker are never exercised. A regression in either dialog, or in how its output feeds Get Report Property, Expand Object Properties or phase selection, would go unnoticed. I want these scenarios to go through the pickers and to check what they produce, including what the phase catalog lists from the model.

Right now the report-property test sets p.Property Name to the literal string "PROFILE; string; ReportProperty". It feeds Expand Object Properties a two-item list that includes LENGTH. It then asserts the expanded name, value type and property type as "PROFILE; LENGTH", "string; undefined" and "ReportProperty; Undefined". That covers how a raw string is parsed. It says nothing about whether the Object Property picker, opened by dblclick with a dialog answer, produces the same encoded value. I want to wire opc.Property Name into both the getter and the expander, so the test follows the path a user actually takes. Because only PROFILE flows into the expander now, the expected output becomes a single item. I also plan to assert the three expander lines as one consecutive block, stripping carriage returns so it passes on either line-ending style. That pins both the values and their order rather than three independent substrings. The existing HEA300 and 6000 value checks stay as they are.

For phases, the test creates phase 2 "Second" with Set Phase, reads it back with Get Phase, and checks the Phase attribute on the beams. I add a Phase Catalog driven by dialog "2 Second" and put it in the second solve, so the phase already exists in the model. The assertions should pin down two things. The dialog must list "1 Phase 1; 2 Second", which proves the catalog reads phases from the model. The picker's output must be "Phase {0}: 2", meaning it returns the phase number, not the name.

Both test names get longer to say what they now cover. No production code changes in this file.